The module edge coordinates in centimetres are read under several different names across the rack code. This file uses LinkeKante, RechteKante, ObereKante and UntereKante. Other places use Oberkante and Unterkante, or leftInCM, rightInCM, topInCM and bottomInCM. It is hard to tell whether these are the same values, and the mix makes it easy to use the wrong one. The module's edges should be read under one consistent, unit-bearing set of names everywhere. The bracket and post placement for the Garleren module field must produce exactly the same positions as it does now.

The bracket placement in StatischesModulfeldGarleren reads each module's edges through LinkeKante, RechteKante, ObereKante and UntereKante. It uses them as centimetre coordinates: every bracket offset is BuegelGroesse scaled by 100, and the results go straight into PointF positions passed to SetzeBuegelStehend. The post loop in the same class also starts its x_cm from m.LinkeKante. The code around these calls already has cm-suffixed locals such as x_cm, Profilabstand_cm and ObereKante_cm. The module accessors are the odd ones out. They carry a German name with no unit, while other rack classes reach the same edges through leftInCM or Oberkante.

What I want is a single set of edge accessors on the module, with the unit in the name: Left_cm, Right_cm, Top_cm and Bottom_cm. Every reader should use them. In this file that is a mechanical swap: LinkeKante becomes Left_cm, RechteKante becomes Right_cm, ObereKante becomes Top_cm and UntereKante becomes Bottom_cm. No arithmetic changes. The constant inward offset of 6 stays, as do the half-width centring and the full-width inset for a battened right neighbour. The spacing taken from GetModulGroesse(Me.Modultyp).Width and the one-bracket right-edge case also stay as they are. Branch conditions such as HatLinkeNachbarn, IstPlatzhalter and getQuerlattung do not touch the edges, so they stay as well.

I could keep the old German names as aliases, or add the new names next to them. I would rather not. Leaving both means the next reader still has to work out whether Oberkante and ObereKante differ. That doubt is the reason for the change. So the callers move over to the new names in the same step. The Welvotia module field, which reads Oberkante and Unterkante, and the two Zweilagig partials, which read leftInCM and similar, change together with this file. Before I drop any old member I still need to check the whole project for remaining callers. That includes code that may bind late or go through reflection.

The main risk is that the old names might not have been true synonyms. One of them could have been rounded, taken from a different origin, or returned in another unit. This file treats all of them as centimetres. The Welvotia code multiplies Top_cm by 10 and compares it against millimetre distances, which fits centimetres too. But I need to confirm in the module class that each new accessor returns exactly what the old getter returned. Type matters as well. Some values are assigned to Double and others go straight into PointF. If Right_cm or Top_cm returns a different numeric type than before, implicit conversion could change a position slightly. The CSng(linksOben) + 6 path is worth checking for this.

Beyond the module class and the callers already changing, I would search the remaining rack classes and any serialisation or binding code for the old property names. If a designer or data binding refers to them by string, the compiler will not catch it.

A test should pin down the bracket coordinates for a small field, captured before the rename and compared after it. The field should have: a module with a battened left neighbour; one with no left neighbour (inner offset of 6); a battened right neighbour (full-width inset); the BuegelOben = False path with ZusatzbuegelHauptdach set; a placeholder neighbour; and a last module in a row with a single bottom bracket. For each case the list of PointF positions and BuegelVariante values should match exactly. The same kind of check is worth doing for the post x_cm positions in the extra-post routine.